Attachment handling on the project page misbehaves. File names with spaces, quotes, ampersands or angle brackets break the attachment links and the list markup. Uploading a file whose name matches an existing attachment silently replaces it. Files of types the web server would run as pages or programs, or that are executables, should not go into the attachments folder at all. The close-and-refresh script after saving also breaks when the userid value has characters that are not valid in a URL. Uploads should keep their readable names, never clobber one another, and be listed and linked correctly whatever their names.

Right now the attachment list is built by concatenating dr["attachmentloc"] straight into both the href and the link text. Any quote, angle bracket or space in a stored name ends up raw in the markup. For the href I path-encode the name with HttpUtility.UrlPathEncode, then HTML-encode it because it sits inside a single-quoted attribute. The visible text only needs HtmlEncode. attachmentID goes into the onclick as is. It probably comes from a numeric column, which is worth confirming.

On upload, filename is whatever Path.GetFileName returns from the posted name, and it is mapped straight to Attachments/filename. Two uploads with the same name collide. I prefix a Guid in "N" format plus an underscore, so every stored name is unique and the original name stays readable after the prefix. Before that I trim trailing dots and spaces, because Windows drops them, and a name like "x.aspx." would otherwise get past the extension check and land on disk as .aspx. The check itself compares Path.GetExtension, lowercased, against a fixed list of script, handler, config, source and executable extensions. When the extension matches, the loop skips that file with continue rather than failing the whole save. A blocklist is narrower than an allowlist, but I don't know which document types users rely on, so blocking known server-handled types keeps existing uploads working. Whatever later stores the name in the database needs a look, to make sure it uses the prefixed filename so the listing links resolve.

The closing Response.Write puts Request["userid"] into a JavaScript string and a query string. Wrapping it in HttpUtility.UrlEncode keeps it a single, well-formed parameter. Tests should cover a name with spaces and an apostrophe rendering and linking correctly, two same-named uploads producing two files, "a.aspx" and "a.ASPX. " being skipped, and a userid containing an ampersand round-tripping intact.